The field in the compendium screen that counts enemies the player has met is called `Chara8D`. The name says nothing about what it holds, so the counting and display code is hard to read. It needs a descriptive name. Behaviour must stay exactly the same.

Today `CompBookScreen` has a public int `Chara8D` whose comment says it holds the number of enemies met, and that `CompBookChara` does the counting. `Page` resets it to zero, and the compendium-page handler writes it into `CharaCount.text` as "N/34". In `CompBookChara`, star levels 3, 2 and 1 each add one to it, while the default case does not. The name is unclear, and `StarFlg` has the same problem: it holds a star count from 0 to 3, not a flag.

I'm renaming the field to `MetCount` and keeping its type and public access, since another class writes to it. Because it is public, every outside reference has to change in the same step, otherwise the build breaks. That includes the `CompBookChara` increments. Other references probably exist too, and I still need to search the whole project for them, serialized scene data included. I'm also renaming `StarFlg` to `StarCount` throughout `CompBookChara`. No logic changes. A test only needs to confirm that the count shown after visiting the compendium page is unchanged.